The client model classes in Fenrario.Apex.Client.Common.Core.Models still refer to server-side base types. One example is the worker name typed as Fenrario.Base.Temporal.PersonName. These models should use the client-side equivalents so the client library stands on its own and builds against its own model types.

This data contract keeps WorkerNameField, an optional serialized field, and exposes it through the WorkerName data member. Both are typed as Fenrario.Base.Temporal.PersonName. That ties the client model to a server-side base namespace. The sibling models are moving to types that live under Fenrario.Apex.Client.Common.Core.Models, such as SaveErrorInfo, Distance and PointPath, so this reference falls out of step with them. I fully qualify the type as Fenrario.Apex.Client.Common.Core.Models.PersonName rather than adding a using directive. That matches how the rest of this file writes its types, and it avoids ambiguity if both PersonName types are reachable.

The field and the property must change together, or the getter and setter stop compiling. The client PersonName probably needs the same data-contract shape as the old type, or WorkerName will not round-trip through serialization. That still needs a check. A test should deserialize a payload that carries a worker name and confirm WorkerName comes back populated.